UserHandler has a LogIn(name, refreshToken) method that builds a server user inside the game. The tests depend on it to get a server user, so they skip the real path of loading a saved server user. Remove LogIn, and have the tests reach a server user the way the game does.

Today LoadUser takes the server user file, then the local user file, then a fresh user from NewUser("local", null). LogIn also goes through NewUser and sets isLocal from whether the refresh token is null. As far as I can tell, LogIn is only there so tests can call it. That puts a code path in the game that real use probably never takes. It also means only one of the tests checks that a saved server user is read back correctly. I'll remove LogIn and narrow NewUser into NewLocalUser, which always makes the "local" user with isLocal set.

In place of LogIn, each test writes the server user file through a TestWorld helper, SaveServerUser(gameID), and then calls LoadUser or StartGame. That is the startup path the game really uses. The PlayerTests cases have to match. The first case saves a server user and loads it before InitServers. The second case now expects the token "refresh1" from the saved file instead of "token". It must still show that LogoutListener deletes the server file and brings the local user back.

ConnectionTests, PlayerManagerTests and ScreenTests move to the same setup, before StartGame or InitServers, because the game reads the user at startup.